Every generated wrapper method in these Il2Cpp proxy classes casts `this` to `Il2CppObjectBase` before it reads `Pointer` or passes itself to the `IL2CPP` helpers. Examples are `Awake`, `Start`, `LimCount`, `OnDeath`, `RecoverAll`, `OnAfterInitText` and the constructor. The classes already derive from that base, so each cast does nothing. It makes every call line long and noisy, and it hides what the code actually does when someone reads or reviews it. The wrappers should reach the native pointer directly through `this`. The behaviour of every wrapper must stay exactly the same.

Each wrapper in this file gets the native object pointer with `((Il2CppObjectBase)this).Pointer`. The virtual methods pass that pointer to `il2cpp_object_get_virtual_method` together with their cached `NativeMethodInfoPtr_*` value. They then pass it again as the receiver to `il2cpp_runtime_invoke` and finish with `Il2CppException.RaiseExceptionIfNecessary`. `RecoverAll` stores it in `__this` first. The constructor path uses it to invoke `NativeMethodInfoPtr__ctor_Public_Void_0`. In every case the explicit upcast is only syntax. These types already inherit from `Il2CppObjectBase`, probably through a Unity-side base, so the compiler would resolve `this.Pointer` to the same member.

The problem is readability, not correctness. The cast repeats the same prefix twice on the longest lines. It also suggests that some conversion might be happening or that `Pointer` could bind differently on the derived type. That would only be true if a subclass declared its own `Pointer` that hides the base member. I need to keep that case in mind. If a class in the hierarchy defines a member named `Pointer`, dropping the cast would change which member binds. Before I change this I'll check that none of these proxy types or their generated bases declare such a member. The change is only sound if that holds.

I could add a small helper property or a local at the top of each method that caches the pointer. That would add a new name to every generated type. It would also change when the pointer is read: today `Pointer` is read once for the virtual lookup and again for the invoke. Writing `this.Pointer` in place of the cast keeps the two reads and their order as they are. It changes nothing but the spelling, which suits a purely cosmetic cleanup. `RecoverAll` already caches the pointer in `__this`, and I leave that structure alone.

The same cleanup belongs in the sibling files. The other proxy with `FixedUpdate` and `SummonAndRecover` has the same `((Il2CppObjectBase)this).Pointer` pattern. The `NormalZombie` and `ObsidianImpZombie` partial classes use a different form. There the cast is `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) this`, passed into `IL2CPP.Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. Those helpers take an `Il2CppObjectBase`, so an implicit reference conversion covers `this` without any cast. The up-front not-null check stays in place. That check keeps a proxy with no native object failing before the runtime call rather than inside it. The private `SetParticle` call stays non-virtual. More files probably follow the same pattern and need the same treatment so the generated output stays consistent.

Edge cases are limited. Null `this` cannot happen in an instance method. A proxy whose native object has been collected behaves the same as before, because the same property or helper is consulted. The null `_plant` handling in `RecoverAll` does not depend on this, and neither do the exception-raising paths. The stack-allocated empty argument arrays and the null argument pointer for the constructor stay as they are.

For testing, the code should compile with no new warnings about hidden members. A runtime check would call a virtual wrapper such as `Awake`, or `OnDeath`, on a live proxy and confirm that the native override still runs. Constructing a proxy should still run the native constructor. A native exception from any wrapper should still surface as a managed throw. I would also test the not-null guard in the zombie classes: calling a method on a proxy with no native object should still throw from that check, before any call to `il2cpp_runtime_invoke`.